The operator/signal display code and the archived-SMS reading code contain misleading or pointless local variables. A boolean named `originalPort` holds whether the settings port was listed, not a port, and two throwaway `text` locals only copy `selectedOperator`. I want these cleaned up so the code reads honestly, with no change to the label output or to when the port selection is restored.

In the signal refresh path, the code copies `selectedOperator` into a local `text` and passes that copy to `SetOperatorSignalText`. `SetOperatorSignalText` then does the same thing with an upper-cased copy before building the label: the upper-cased operator name, a newline, then either the matched value group or the raw signal text. Neither local adds meaning, so I'll use `selectedOperator` directly and call `ToUpperInvariant()` inline. The label text stays the same, and the bars count still comes from the regex match.

In the archived-SMS reading code, `originalPort` records `portComboBox.Items.Contains(SettingsPort)`. The comment above it says so, but the name suggests it holds a port string. That matters most later, in the restore check, where it sits next to `sourcePort` and reads as if it were the previous selection. I'll rename it `settingsPortListed` and keep the condition exactly as it is: settings port listed, nothing selected, and `sourcePort` present. This is a pure rename inside one method, so nothing else in the project should need touching, though a quick search for other uses of the old name is worth doing. It would be tempting to also question whether the restore logic should compare against `SettingsPort` instead, but that would change behaviour, so it is out of scope here. Tests only need to show the label format and the restore behaviour are unchanged.